FrmMain is broken in two ways. The patient attribute table it writes into is never allocated, so recording the first image fails at runtime. Selected paths with forward slashes are not split into folders, so the derived folder comes out wrong. Both must work, because the viewer loads image sets from user-chosen paths.

Right now gstrPatZoku is declared as a two-dimensional String array with no bounds. Nothing in this class dimensions it, so it stays Nothing. The writer elsewhere stores into gstrPatZoku(gintImageCnt, 1..3) whenever gintImageCnt <= 1200, and that write throws a NullReferenceException. Declaring it with fixed bounds of 1200 by 200 at the field fixes this. It covers the 1200 index that the guard allows, and a fixed upper bound fits the way Form3 gives its tag arrays fixed sizes. A ReDim somewhere in Load would also work, but it would depend on Load being wired up.

The folder rebuild splits strFolder on "\" only. A path typed or pasted with "/" stays as one segment, so the trimmed folder comes out empty. I split on both '\'c and '/'c and keep the rejoin with "\". I apply the same separators in the other Split sites in FrmMain and Form3 so all of them agree.

Tests should check three things. The first store at index 0 succeeds. An index of 1200 is accepted. "C:/img/a.dcm" yields "C:\img\".